The GUI corner placement in Start still carries leftovers: an aspect value computed and apparently never used, which would also be truncated by integer division, and a meaningless "0 +" in the screen offset. Tidy this so the placement reads plainly, without moving any GUI object.

Start converts a screen point into world space for leftUpCornerGUIObj. The x offset scales 40 pixels from a 1920-wide layout, and the y offset is measured down from the top using 35 of 1080. The depth is the z distance to the main camera, and the object's own z is written back afterwards. Above this sits a local, aspect, set to Screen.width / Screen.height. Both are integers, so it would truncate, for example to 1 at 1920x1080. It probably has no reader, but I need to check the rest of Start before I delete it. The x expression also begins with "0 +", which adds nothing.

I am dropping the variable rather than fixing it with a float cast, because a correct but unused value is still dead code. The same sort of no-op arithmetic is going in other scripts too: a division by 1 and redundant parentheses. A check should confirm that the corner object lands where it did before at a couple of resolutions, with its z unchanged.